When a second user joins a session, their player resets everyone's shared browser. The page someone has navigated to is lost, and the share and stop buttons flip back to their idle state, even in the middle of an active share. Someone who joins later should leave the current page and the button state alone. They should still be able to start sharing themselves once the current share ends.

Right now BrowserControlShare sets up its scene state unconditionally for every player object that spawns on a client. It activates the share button, hides the stop button and starts findWebViewWhileActive. That coroutine touches the scene's webview, and it probably reloads the page. So each new player re-runs the setup. A peer joining wipes the URL the local user typed and shows "start" again while a share is running. BrowserSharing has the same button reset. The fix I want is to gate that once-per-client setup on isLocalPlayer, so only the client's own player initialises the shared scene objects.

Gating it exposes a second problem. The share button is hidden while someone is sharing, and GameObject.Find skips inactive objects. A player spawned during a share would then get a null shareButton and fail its setup. Both components should therefore look the share button up through FindInactiveObjectByName, the same way they already find the stop button. The coroutine also waits a fixed second before touching WebView. I'll add a wait until WebView is non-null so a slow prefab doesn't cause a null access.

Tests should pin down three things. A typed URL survives a peer joining. A peer joining mid-share leaves the stop button in place. That late peer can still run CmdStartSharing afterwards, which hides the start button.